The node loaders that resolve cross-references during file loading are hard to read. They track progress through base-class members called `hos`, `hon` and `hoz`. None of these names says what it holds or does, so reviewing or changing any `ApplyState` means working out by hand what each one means. That has already leaked into doc comments, which describe behaviour in terms of `hos`. The three members should have descriptive names across every loader, including the entity-group loader, and the comments should match. Loading behaviour must not change at all.

Several loaders' `ApplyState` runs a small state machine, and so does the entity-group one. It works with three base-class members. `hon` is a `NodeState` that moves from Initial to Parsed to Resolved. `hos` is a bool that is true once the node counts as resolved for this call. `hoz` is a static helper that takes an id and the `nodes` dictionary and returns the matching `NodeBase`. The entity-group loader clears `hos` on entry. In Initial it parses `OwnerId` from the text after the '#' and moves to Parsed. In Parsed it looks up each reference id seven times, once per type, and files it into at most one typed list. It resolves if the last reference id is a block or layer, or if there are references and the owner `Target` exists. Otherwise it stays Parsed for another call.

None of that is wrong, only unreadable. I'll rename the three members to what they mean: `State`, `IsResolved` and `Find`. The other option would be to leave the names alone and add comments at each use site. But the names appear in every loader, including `ArrayReferenceLoader`, `ReferenceNode`, `TextLoader`, `DualReference` and `SurfaceReference`, so renaming at the source is the only fix that helps every reader. I rename in place and keep the logic exactly as it is. That means keeping the repeated `Find` calls per id, the early return after the owner check, and the `break` paths. This is a naming change, and mixing in cleanup would make behaviour drift hard to spot.

This has to happen together with the `NodeBase` declarations and every subclass, or the build breaks. The doc comments that mention `hos` need rewording to say `IsResolved`. Other odd names nearby, such as `hor`, `hoq`, `pno` and `TextUtil.fps`, are unclear too. I'll leave them for now so the scope stays to these three. Any reflection- or string-based access to the old names would probably need checking, although nothing suggests it exists.

Since behaviour is meant to be identical, tests should pin down the existing transitions. For the entity group:
- A group with a resolvable owner and references reaches Resolved on its second call.
- A group whose only references are dropped, unmatched ids, and whose owner is missing stays Parsed with `IsResolved` false.
- A Resolved group reports `IsResolved` true on a further call.

Matching checks on `ReferenceNode` with an empty reference list would confirm that it also stays at Parsed.